During a game the throws are written into the grid's empty input line at the bottom. That line is only the grid's placeholder for a row that does not exist yet, not a row of the game's data table. So the round being entered is not reliably part of the table that the grid shows and that gets committed. Each round in progress should sit in a real row of the game data from the first throw on. A finished round should be kept, and a fresh row should be ready for the next round.

Today the form binds DGV1 to GameData and never adds a row itself. Between them, the key handlers write D1, D2, D3, Punkte and Wurf into DGV1.Rows(DGV1.NewRowIndex). So do the bust check, the checkout test, the 180 applause check, the suggestion lookup, and the CurrentCell placement in nextPlayer and at game start. When isRowFilled says the round is complete, GameData.AcceptChanges() is called. The grid's new row, though, is a pending edit that the bound grid only turns into a DataRow when it commits. Until then the values probably live in an uncommitted row, so AcceptChanges may not cover them. When and whether that commit happens depends on grid focus and editing behaviour, not on our game logic.

I would rather own the row explicitly. Before binding, I add one empty row with GameData.Rows.Add(GameData.NewRow()). Every time a round is accepted I call AcceptChanges and then add the next empty row at once. That happens in all the places that currently call AcceptChanges after isRowFilled: the bust exits of the first, second and third dart handlers, the total-entry path, and the normal end of the third dart. The input row is then always the last real row. I address it as DGV1.RowCount - 1 everywhere that NewRowIndex was used.

I could instead force the grid to commit its new row with EndEdit or by moving the current cell. That keeps the placeholder semantics, though, and still leaves us dependent on grid events. Adding the DataRow directly keeps GameData the single source of truth and fits the existing AcceptChanges call.

RowCount - 1 is the last real row only if the grid does not also show its own placeholder. If AllowUserToAddRows is still true, RowCount - 1 would again be the placeholder and nothing would improve. I still need to check the designer settings and turn it off if needed. The existing comment says RowCount - 1 is the number of rows already entered, and the GroupBoxDarts title uses it that way. With our own input row at the end, that count still leaves out the round in progress, so the text stays correct under that setting. Sorting by the user would also break the "last row" assumption, so column sorting should probably be disabled, or at least checked. A freshly added DataRow holds DBNull in every column, which is what the IsDBNull test in the suggestion lookup and isRowFilled expect. Likewise the bust reset writes zeros and lastPoints into that same row.

Other places probably need a look as well: whatever clears GameData for a new game or a new leg, and getLastPointsOfCurrentPlayer. After a clear, an empty input row must be added again, or RowCount - 1 becomes -1 and setting CurrentCell throws. Reading the "last" points must skip the empty input row rather than treat it as a completed round. The start-of-game block that sets CurrentCell now relies on the row added before binding, so the order there matters.

A test should play one full round for two players. It should then check that GameData holds two rows, that the first contains the entered Punkte and Wurf values with RowState Unchanged, and that the second is Added and entirely DBNull. CurrentCell should point at the first player's Wurf column in that last row. Further cases: a bust on the second dart, which should zero the player's cells and restore Punkte to the previous value, and a checkout to 0 that ends the round.